When you open the historical album from the selection screen's bottom tab bar, the tab buttons do not show the right on/off state. The bottom bar's album button should look selected. Inside the history view, the "undone" tab should look selected by default. After switching to the completed list, the "completed" tab should look selected and the "undone" tab deselected. Today the visuals do not follow which list is shown, so users cannot tell which tab they are on. The history test should lock this behaviour in.

Today the history test opens the album by clicking Game.Selection + "/tapBar_bottom/btn_HistoricalAlbum". It then checks the undone tiles, the texture dump, and the switch to scroll_Completed through the active state and tile contents. It never checks how the tab buttons look. The screen logic probably swaps list visibility without swapping the button sprites, or swaps only some of them. I need to fix the code that handles the tab clicks and the album opening so it assigns the matching on/off sprite each time, and I still need to find exactly where that lives.

For the test, I prefer reading each Image's sprite.name over checking active GameObjects or colour tints. The sprite names are the visible contract: btn_HistoricalAlbum_on, btn_ShowUndoneScroll_on/off and btn_ShowCompletedScroll_on/off. A small helper collects the three sprite names in a fixed order, so each assertion compares the whole tab state in one line. That also catches a stale "on" left on the tab that was not picked. The bottom album button should stay "_on" in both checks, because it is still the active section while you switch between the history's own tabs.

The test pins two states. The first is right after opening: the album is on, undone is on, completed is off. The second is after clicking btn_showCompletedScroll: undone turns off and completed turns on. Going back to undone, and leaving for another bottom tab, would be worth checking too, but these two states cover the reported problem. The names differ in case between the GameObject paths (btn_showUndoneScroll) and the sprites (btn_ShowUndoneScroll_on), so the expected strings must match the sprite assets exactly.